In the buyer-wise order-receipt report and the vendor-wise receipt/order difference report, the totals come only after the detail rows. Users want each report to open with the grand total, then each buyer's or vendor's subtotal, then that group's detail rows, so the summary is visible without scrolling. The figures themselves should not change: the buyer subtotal still counts main work only, and positive differences still show a plus sign.

Today the buyer report starts data at row 18 with the detail row (바이어1, ST-1, 100 in column 7), then the "바이어1 계" subtotal at row 19 (500 in column 9, with the sample row left out), and "합 계" at row 20. I want the order reversed around the details: "합 계" at row 18, the buyer subtotal at row 19, and the detail row at row 20. The values stay the same, the title row at 9 keeps "바이어별 작지접수 관리", and the row count stays at 21. So this is only a reordering, not a new row. That probably means the grand total has to be worked out before its row is written, or written into a reserved slot and filled in after the groups are summed. Each group's subtotal likewise goes above its rows rather than closing them.

The vendor difference report should follow the same layout. Its first vendor detail row (벤더1, "+100") moves from row 19 to row 21, which probably leaves two rows above it for the grand total and the vendor subtotal. I still need to check the exact labels and contents of those two rows in the form code. The tests should pin down the new row positions, that the sample row stays out of the buyer subtotal, that the "+" sign on positive differences survives the move, and the unchanged row count.